The print command in the view model fetches the default print queue every time the user prints, and never releases it. Each print can therefore leave printer-system resources held until garbage collection. The queue should be released when printing finishes or fails. Separately, an error while printing should never cause a second failure in the error handler when no logging service is available.

Right now CmdPrint_Execute assigns LocalPrintServer.GetDefaultPrintQueue() straight into printDialog.PrintQueue, reads its DefaultPrintTicket, and shows the dialog. The PrintQueue it obtains is disposable, yet nothing ever disposes it, so every print leaks that handle. The catch block logs through _loggingService with a plain member call. If that field is null, the handler throws a NullReferenceException of its own and hides the real error.

I want to keep a reference to the queue I fetched. To do that I declare a local before the try and assign it inline alongside the dialog property. Then I dispose it in a finally block with a null-conditional call, because GetDefaultPrintQueue itself may throw before the local is set. I dispose my own reference instead of reading printDialog.PrintQueue. If the user picks another printer in the dialog, that property probably points to a different queue that I did not create. I also turn the logging call into a null-conditional one. A test should check two things. The queue is disposed on both the success path and the exception path. A print failure with a null logging service must not throw.